The grey hint text in several text boxes, such as the statement dialog's "Açıklama / belge ara…" search box, does not work reliably. Every form should show these hints the same way, so users know what to type and the search behaves exactly as before.

Right now the statement dialog sets the hint on its search box `_ara` through `PlaceholderText` in the object initializer. `ExcelCariAktarForm` does the same for `_karsiKutu` ("Seçilmedi"), and `EfaturaFirmaListForm` does it for its own `_ara` box. Relying on that property is probably the problem. It may not be available, or may not draw properly, on the framework or theme this app targets. Patching each form separately would leave the behaviour scattered. Instead I am sending every hint through one shared call on `UiTema`, `UiTema.Ipucu(box, text)`, placed right after each box is constructed, so the look and behaviour are defined in one place.

The risky edge case is the search filter. If the helper shows the hint by writing into `Text`, the dialog could filter on "Açıklama / belge ara…" as if the user had typed it. I still need to check how `_ara` is read. Read-only boxes like `_karsiKutu` must also keep showing the hint until a value is set. A test should pin down three things: an empty box shows the hint, typing replaces the hint, and the value the filter reads stays empty while only the hint is visible.